Saving a new SIMBA export record for a branch's till leaves the tenant (Mandant) field on the record empty. Records are therefore not tied to the tenant they belong to. As a result, queries that look up the latest export per till, or list exports filtered by till, probably cannot be trusted to return the right rows for the current tenant. Every newly saved export record should carry the tenant from the current server parameters. This behaviour should be covered by a database test that also checks the sequence numbering.

Today SpeichereNeuenExport builds an Exps with exps_lfdnr set to the till's LetzteLfdNr plus one, along with branch key, till number, file name and export date. It then hands the record to the mapper. It never sets exps_mandant, even though the ServerParameter it receives carries the Mandant. The missing assignment is the whole cause. The fix is to set exps_mandant from serverParameter.Mandant when building the record. Leaving it to the mapper or to a database default would hide the dependency. Every other field is already filled explicitly in that initializer, so the tenant belongs there too.

I also need a test for this. The database settings test class already clears its tables in the constructor, so exps must be added to that delete list, otherwise rows from earlier runs would skew the results. The new test saves two exports for branch 10, till 2: one with LetzteLfdNr 41, then one with 42. It saves a third for branch 11, till 1, with the default LetzteLfdNr. HoleLetzteExporte, ordered by branch key, should return sequence numbers 43 and 1. That pins down both the "last export per till" selection and the plus-one rule. A separate HoleAlleFuerFilter on exps_kasse equal to 2 should return a.SCS and b.SCS in sequence order, which confirms the filter path works for these rows.

Whether HoleLetzteExporte and the filter query actually restrict by tenant still needs a look. The test runs with a single parameter set, so it mainly shows that the records are stored and read back under that tenant.